The style parts (alignment, pattern and gradient fills, border edges and border switches, and probably protection and font) each carry their own copy of the same per-part comparison. That comparison walks every set flag, checks it against the other style, and unsets the differing parts or the equal ones. The copies have already drifted: the border edge version has no null check. I want one shared comparison that every part uses, with the Contains and Remove results unchanged, so a fix to the rule lands everywhere at once.

Today AlignmentInfo.Diff declares a local function Part that closes over nat, b, same and a changed flag. Part returns early when this style does not set the part. Otherwise a part counts as differing when b is null, when b lacks the flag, or when the values are unequal. With same, the differing parts are cleared from nat; without it, the equal ones are. PatternFill, GradientFill3, BorderEdge (written inline twice) and BorderCollection.DiffSwitch repeat this with their own enum types. The copies differ only in the flag enum, the field they hold it in and whether they check b for null, so one small struct working on long can serve them all.

I'll write a PartDiff struct that takes the current flags, the other style's flags and same, and exposes Part(part, equal), Flags and Changed. At each call site I cast the enum to long, call Part for each property, then write Flags back and return Changed. I pick a struct with write-back over passing the field by ref, because the enums differ in type and a generic version would need constraints. The b == null case moves out of the helper. The caller passes 0 as the other flags, so every set part counts as differing, and keeps b != null in each equal argument so nothing dereferences null. For BorderEdge, b is used directly as before.

Edge cases: a part made of several bits must be fully set on both sides to count, which is what the (flags & part) != part test keeps. Clearing one part must not disturb another, which the running Flags takes care of. Tests should pin down Contains and Remove for alignment, for b equal to null with same true and false, and for a part set on only one side.